Two test classes each carry their own private routine for building a composite firmware file: the header, the image table, the deflated Intel HEX body and the trailing CRC. The two copies differ only in hardware version, composite name and the CRC offset, so any change to the file format has to be made twice, and the copies can drift apart. I want one shared builder that both test classes use. The download-dialog tests should keep checking exactly what they check today: a corrupt CRC, a wrong hardware type, and a valid BASE1G V1.0 file that loads.

In this file, the download-dialog test builds its input with a private `CompositeFile(hardwareType, goodCrc)`. It writes the hardware type, "V1.0" and "BASE240315C" as 12-byte padded fields. It then writes one entry: the FPGA device id, "2.0", and the bytes 1 and 0. After that comes the deflated "[2]" body of three HEX records, and finally the CRC, either exact or plus two. The other test class has an almost identical private helper that is hard-wired to "V2.0" and CRC plus one. The other class's helper is about to become an `internal static` method that takes the hardware, hardware version, composite name, a CRC delta, and any number of "id version" image strings. Once that exists, the private copy here is pure duplication.

I prefer calling the shared helper over keeping a thin local wrapper. The three call sites map directly onto its parameters. The corrupt case becomes "BASE1G", "V1.0", "BASE240315C", delta 2, "2 2.0". The wrong-type case becomes "BELT1G" with delta 0. The good case becomes "BASE1G" with delta 0. A `goodCrc` bool would hide the one number that matters. Passing the delta keeps it visible, and it matches how the V2.0 test passes 1.

Byte compatibility is the thing to check. The old entry wrote a ushort device id, the 12-byte version, then byte 1 and byte 0. The shared helper writes a ushort id, the 12-byte version, then `(ushort)1`. Written little-endian, that is the same two bytes, so the header layout does not change. The body section is "[" plus the id plus "]" followed by the same three records. With "2" as the id that gives "[2]" again, and FPGA is probably device 2, which is what the old entry wrote. The CRC still covers every byte before it, and the delta is still added at the end. The temp-file prefix "uv1g-composite-" now lives in the shared helper.

Once the helper goes, `System.IO.Compression` and `System.Text` are no longer needed here. `System.Runtime.ExceptionServices` and `System.Threading` can go too, as long as nothing else in the file still uses them; I should confirm that by building. `System.IO` stays, because `Load` and other code still rely on it. The other class's V2.0 call site and its firmware-upgrade test switch to the new signature in the same way.

The tests themselves should pin the same behaviour as before. The CRC-plus-two file ends with an "Error" box and `Load` returns false. The BELT1G file shows exactly one "Error" box, returns false, and leaves the program table empty. The valid BASE1G file loads, the FPGA row reports progress 0, and after `SetButtonValues` the select button reads "Update". If any of these start failing after the switch, the cause is a byte difference in the shared builder, not the dialog.